In BarFill's setup, the values read from SaveManager sit in locals called val and val2, which say nothing about what they hold. Rename them so a reader can see that one is the saved level and the other is the overflow flag. Behaviour must not change.

Right now the setup code registers the two Messenger listeners for the save key and the level key. It then reads an int at levelKey and passes it to NextLevel. It sets overflowing to false. If overflowKey is not empty, it reads another int and sets overflowing when that value is not zero. Those two locals are called val and val2. A reader has to trace each read back to its key to learn what the value means, and the second one is really a boolean flag stored as an int.

I'm only renaming them, to level and overflowFlag, because that is all this needs. Both are locals inside one method, so nothing outside this file depends on them. The reads, the nonzero check, the empty-key guard and the overflow branch after it all stay exactly as they are. Since behaviour is unchanged, there is no new test to write. Existing tests, if any cover this setup, should still pass.